When Mission1 starts, the player's robot never switches its animator into combat mode, even when a kaiju is close and right in front of it. The robot should take its combat stance while a kaiju is near and ahead, and drop back to passive when the kaiju is far away or behind it. This matters so the robot looks ready to fight.

Right now the robot rig's CombatAwareness object carries only JaegerCombatAwareness, so nothing drives the stance. The CharacterMecanimParameterManager exists only as A_Dash's parameter manager, with no Animator assigned. I plan to put JaegerAssumeCombatStance on the same object with a combat range of 0 to 20, a passive range of 0 to 30 and a minimum dot of 0.3. I will give the parameter manager an Animator, and broadcast OnGameStart to the robot once the mission begins, both in editor play and after the camera intro, because the stance logic probably only arms itself on that message. I still need to confirm that.

The test starts Mission1 from scratch and sends the parameters if they are not ready. It then moves Knifehead's clone to 50 units ahead, then 10 ahead, then 10 behind, stepping one frame each time. It expects combat mode to read false, true, false. That checks distance, the facing check, and that the robot leaves combat mode once the kaiju is no longer in front.